The training settings type is still named NeuralNetworkSettings. That name suggests it describes the network itself, when it actually holds trainer configuration. It is being renamed to TrainerParameters across the project, and the undo/redo commands that snapshot and restore a model's settings must use the new type. Otherwise the project won't compile, and the misleading name survives in the undo history code.

ReplaceSeriesCommand and ClearSeriesCommand snapshot a FeedforwardModel's state so the user can undo it. That state covers hidden node counts, weights, biases, trained-at time and settings. The settings are stored in readonly fields typed as NeuralNetworkSettings. ClearSeriesCommand.Do also resets the model by calling ApplySettings with NeuralNetworkSettings.CreateDefault(). Since the settings type is being renamed to TrainerParameters, each reference here has to follow the rename: the previous and current settings fields in ReplaceSeriesCommand, the settings field in ClearSeriesCommand, and the default-creation call.

This should be a pure rename with no behaviour change. The snapshots keep capturing and restoring the same object, and clearing still resets to defaults. I'm not adding an alias or adapter for the old name, because a type alias would just keep the confusing name alive. I still need to check the other places that reference the old type: the settings class itself, FeedforwardModel's ApplySettings and its settings accessor, and probably serialization and UI bindings. Existing undo tests should keep passing. A useful test: after clear and then undo, the restored settings equal the originals, and after clear the model's settings equal TrainerParameters.CreateDefault().